The restore-wizard test, the one that starts from Home and restores the chosen version by its rules and filter, still starts the client and the service inside the test's own process. It then has to undo global state by hand afterwards. That teardown is fragile, and the test now works differently from the other main-window tests, which run the client in its own domain on the shared harness. The test should run the same wizard scenario through that harness, with the same assertions on the restored file, the excluded photo and the cancelled second wizard, so it stays isolated.

Today the test builds its own environment. It takes `RestoreTests.Server()`, writes settings into a "service" folder under the server's data folder, starts `MainWindow.Service()`, sets a fresh `RemoteObjectsFatoryImpl`, loads `RemoteServiceSettings` and calls `Controller.StartUp()`, all in the test's AppDomain. The `finally` block shuts the controller down, resets `RemoteServiceSettings.serviceSettingsValue` through reflection, and disposes the service. That reflection reset is the clearest sign of the problem: every static the client touches can outlive the test. Only the ones someone remembered get cleared. The shared `MainWindow.Run` harness avoids this by running the client in a separate domain and driving it through a series of `Func<string, bool>` steps.

So I want to express the test as steps. The first step shows "home". The second runs the first wizard. The third waits until the reporting list holds a Restore report. The fourth checks the restored files and opens the second wizard, which cancels. The last checks that `Controller.WizardForm.DialogResult` is Cancel. The wait step returns the `Exists` result directly, which suggests the harness polls a step until it returns true; I still need to confirm that in `MainWindow.Run`. The other steps return true once their work is done.

Paths have to change too. The step functions run inside the client's domain, so they cannot close over a target built from `server.DataFolder`. The string each step receives appears to be the test folder from `MainWindow.NewFolder()`. I therefore create the stale letter under that folder before starting the server, at folder/restored/C_ROOT/Docs/letter.txt. Inside the steps I build the alternative location and the assertion paths from `data`. I switch to `RestoreTests.Server(false)`, the overload the online-storage tests use with the same harness. The local that held the `BASystemView` was called `data`, which would now shadow the step parameter, so I rename it to `tree`.

`RunWizard` currently starts a WinForms timer that polls `Controller.WizardForm.Visible`. It catches failures into a local and rethrows a wrapped exception after the modal link click returns. Instead, I register the steps with `MainWindow.Answer("WizardForm", ...)`, so they run on the form when it shows. If a step throws, I close the wizard so the modal call unwinds, and then rethrow. I need to check that the harness reports an exception thrown from an answer as the test's failure and does not swallow it. `RunWizard` no longer needs the HomeView passed in. It looks up "home" through `Controller.GetViewInstance` itself, still sets `m_acceptLinkclick` and invokes `RestoreWizardLabel_LinkClicked` through reflection, and returns true so it can serve as a step.

The harness also needs work. It should pass the steps only to the last client, not to every client that shows a window. `Settings` should point RestoreDirectory at folder/Restore, so the online-storage tests no longer pass it as an extra node. The runner should report a failure when the client ends before all steps have run. Without that check, a client that exits early would make this test pass silently after skipping its assertions.

The test should pin down the same behaviour as before. After the filter step, the letter holds version one ("one") and not "old", "two" or the stale content, under the alternative location with Overwrite. photo.jpg is not restored, because the `*.jpg` filter is set to Exclude. Going back through the wizard keeps both selected files and the version-specific radio. The second wizard, cancelled at the rules page, leaves DialogResult at Cancel. The step counter matters for this last point: the final step has to actually run, or the run fails.